The connection string the form hands to OLE DB when it writes a cube file is built from the cube name, output path, stored CREATE CUBE and INSERT INTO statements and the source DSN, but nothing checks how these are put together. A wrong separator, a stray quote, or an illegal file-name character breaks cube creation at run time. The exact format, including one file per slicing value, should be pinned down by a test.

The private instance method cubeInstruction takes the current slicing value and probably assembles the MSOLAP string from the form's state: the trimmed cube name in _txt01_0 for Initial Catalog, the path in lblArch for Data Source, and the private fields g_cube, g_insert and g_cnStr. Because it and those fields are not public, I reach them with reflection and the existing SetField and NewForm helpers rather than widening their visibility only for a test. For the no-slice case I assert the whole string exactly. That pins the "Provider=MSOLAP; " prefix, the bracketed catalog built from "Sales " with its trailing space removed, the CreateCube and InsertInto parts joined by ";" without spaces, Source_DSN wrapped in double quotes with the inner quotes around the password dropped so the outer quoting still holds, and UseExistingFile=False at the end.

Then I check option _opt12_1, which should produce one cube file per value of the slicing field. With "2001/A" I expect the Data Source to stay in the directory of lblArch with the value as the file name and the slash turned into an underscore, giving C:\out\2001_A.cub. I use Contains there, because only the file-name part is the point, and the rest is already fixed by the first assertion.